When a user opens a saved recording from Saved files > Recorded data and the file is not a valid recording, opening its details crashes on a format error. Instead, the user should see a message saying the recording is not in the correct format, and then be returned to where they came from, still in Saved files.

Today View_Activated creates a SnapshotReader and calls Load on RecordingFile with nothing around it, so a malformed file throws straight out of activation. The doc comment already admits that loading a bad file throws. I want to catch only FormatException and leave a missing file throwing as before, since that is a different failure. In the catch I show a MessageViewHelper error with the text "The recording is not in the correct format.", an Ok button and the SavedFilesHeading caption. Then I show View.PreviousView in CommonWorkspaces.Body and return before anything reads snapshotReader.Header.

One edge case needs care. The view's own OnActivated calls UpdateView right after the presenter runs, and by then the reader has no valid header. So the view should call UpdateView only while it is still the workspace's active smart part. I also need the Infrastructure namespaces for the message types and Strings.

A test should write a non-recording .rec file and open it with the magnifier. It should check that this exact message appears and that the body ends up back on ManageFilesView.